After a Family Type search, choosing a family from the filtered results shows all of that family's types instead of only the ones matching the search. The types panel should keep applying the most recent type search when the selected family changes. Without that, the filter looks broken.

In FamilyTypesViewModel, SearchTypes applies searchData.Searcher to the current _family's types and shows the result, but it does not keep the searcher. ChangeFamily shows family?.Types unfiltered. So the usual flow breaks: the user runs a type search, which updates the family list, and then selects a family from that list. The selection lands in ChangeFamily after the search has already been handled, and every type appears.

I'll store the last searcher in a field. It starts as an EmptySearcher<FamilyTypeModel>, which I take to pass everything through, though I still need to confirm that. SearchTypes then assigns that field, and ChangeFamily runs the field over the new family's types. The alternative is to re-publish or re-query the search on selection, but that couples the view model to the list and is more invasive. A null family still goes through the empty-enumerable fallback. The test runs an "Ends with 1000x2100" type search, selects the single filtered family, and expects exactly the "1000x2100" type.